The Entity Framework mapping for equipment characteristic values declares its links to readings and to list entries as optional, so a reading or list entry can exist with no parent value. Every reading and list entry should belong to a value, and the model should state this.

At present the value-characteristic configuration maps EquipementReleveCaracteristiques and EquipementValeurCaracteristiqueListes with WithOptional on EquipementValeurCaracteristiqueId. EF therefore treats that foreign key as nullable. It will accept orphaned readings and list entries, and it may try to null the key rather than delete the child when the value goes away. The domain says a reading or list entry has no meaning without its value, so I'm changing both to WithRequired. I'm also rewriting the nearby comment so it no longer describes the relations as optional. Keeping the relations optional and adding checks in services would leave the model saying the opposite of the rule.

Switching to required has knock-on effects that still need a look. The EquipementValeurCaracteristiqueId property on both child entities probably has to be a non-nullable int, or EF will complain about the mismatch. Cascade-delete behaviour may also change, and the existing data must have no null keys. A test should check that saving a child without a value fails and that loading a value still brings back its readings and list entries.